The form code no longer compiles. Its using directives treat CYVETOAplication and CYVETODataCommunication as namespaces, but both are classes. The code still uses their nested types and static helpers by short name. I want those short names to resolve again so the forms build unchanged.

The file imports CYVETO.Prizpusobeni.CYVETOAplication and CYVETO.CYVETOFramework.CYVETODataCommunication with plain using directives. Those names are classes: other code refers to CYVETOAplication.CYVETOTypRozhrani, CYVETOAplication.CekaciOkno and CYVETODataCommunication.GetDataTableFromDataStoreVS2010 as members. A plain using on a type is a compile error. The body of this frmDokladG file probably relies on unqualified nested types, enums and static methods from both classes.

I could prefix every use site with the class name, but that touches many lines across several forms. Switching both directives to `using static` imports the static members and nested types, so existing short names resolve as before. The filter code and other form files need the same edit. One risk is ambiguity: a static member of one class could clash with another static member, or be hidden by an inherited member in the form hierarchy, and that still needs a check. The test is a clean build where every short name resolves to the same member as before.